Rewarded video ads should play on the pages named in the configured placement list. The current test never configures a placement and only checks a total count, so it cannot catch an ad playing on the wrong page or at the wrong time.

Today the ads test boots the game, sets AdsManager to InGame and then LevelFail, and asserts only once, after LevelFail, that a single rewarded video was played. So it never shows which status caused that play. The second check also comes after a return to InGame, following a purchase and a wait, which mixes the page decision up with the timing. Nothing in the test fills admobPlacementsInfo, so placement-driven behaviour is probably left to whatever default AdsManager happens to have.

I'll register a placement ("2") in admobPlacementsInfo before the first status change. Then I'll assert that the video plays as soon as InGame is reached, and that going straight on to LevelFail adds no second play. For the later part, after the waits and the paid purchase of product 0, I'll drive LevelFail rather than InGame, which should bring the count to exactly two. How "2" maps onto a page, and how the purchase affects rewarded videos, still needs a check in AdsManager and Purchaser.